On the Convert To settings tab, turning on "add email as attachment when reply" brings up a confirmation prompt. If the user declines it and then edits any other setting, the same prompt appears again. Each change should ask at most once.

The confirmation prompt belongs to AddEmailAsAttachmentWhenReply. It probably fires from a handler that re-checks trigger conditions whenever any setting model's value changes, rather than only when the setting that owns the trigger changes. After a No, the trigger condition probably still looks unresolved, so the next edit anywhere on the tab re-runs the check and asks again. I want the check tied to a change of the trigger's own setting, so other edits do not revisit it. Remembering declined answers globally would be the other route, but it is harder to reason about. I still need to look at how a decline is applied to the value before deciding exactly where the guard goes.

The test opens the tab through Open<ConvertToSettings>. It queues a No in _answers, sets the trigger setting to true, then flips AddIdToEmailSubject. Negating its current value guarantees a real change whatever the default is. The test then asserts _answers.Asked equals 1. That pins down that the prompt appears exactly once, neither zero times nor a second time.